The photos-section iterator and the forward-message and language-picker dialog code in the main window are hard to read. Nearly every type, enum value and static helper is spelled with its full global:: namespace path, even where the rest of the file already uses short names. Reviewing or changing this code means reading past very long lines. I want these parts written in the same short style as the surrounding code. Behaviour must stay exactly the same: the same controls, templates, automation IDs, event wiring and enumeration semantics. This is only about making the code easier to read and maintain.

Today `PhotosSectionIterator` and the nearby dialog-building code in `MainWindow` qualify almost everything with `global::`. That covers the interface list on the iterator, `StackPanel`, `ListView`, `ScrollViewer`, `ScrollMode`, `Thickness`, `SolidColorBrush`, `Colors.Transparent`, `ContentDialog` and `TextBox`. It also covers calls to the window's own static helpers, such as `global::Quatezo.App.MainWindow.Heading`, `Group`, `Footnote`, `LanguageName` and `TileGap`. The unchanged code around it already writes `IEnumerable<UIElement>`, `StringComparer.CurrentCulture`, and LINQ calls like `.Where`, `.OrderBy` and `.ToList()` in short form. So the long spellings are just noise. They give no disambiguation that the rest of the file needs.

I plan to rewrite these as short names and leave the logic untouched. The iterator's state machine stays as it is: -2 before enumeration, 0 to 3 for the yielded heading, group and footnote, and -1 set before work. The same goes for the reuse check in `GetEnumerator`, which compares `initialThreadId` with `Environment.CurrentManagedThreadId`. The XAML template strings, the `Height = 84.0` strip and the handler subscriptions all stay byte-for-byte the same. The one change in form is the media projection. It moves from `Enumerable.Select(d.Media, ...)` to the extension call `d.Media.Select(...)`. That binds to the same method once `System.Linq` is imported, which the existing `.Where` calls show it is.

There is a middle path the code itself suggests: stripping `global::` but keeping full namespace paths. I only go partway there on purpose. I leave `System.Collections.IEnumerator` and `System.Collections.IEnumerable` qualified, because the short names would read as, or clash with, the generic interfaces from `System.Collections.Generic`. I keep `Microsoft.UI.Xaml.Markup.XamlReader` and `Microsoft.UI.Xaml.Automation.AutomationProperties` partly qualified. They appear only a few times, so that avoids widening the imports just for them.

The short names need `using` directives at the top of the file. These include `Microsoft.UI.Xaml.Controls`, `Microsoft.UI.Xaml.Media`, `Microsoft.UI`, `System.Collections.ObjectModel` and `System.Diagnostics`, plus whatever namespace holds `ProfileMediaItem`. Some of these are probably already present given the rest of the file, but I need to check each one before relying on it. No other file should need to change.

The real hazard is name lookup inside a nested class. An unqualified `Heading`, `Group`, `Border`, `Grid`, `Style`, `Button` or `Visibility` is looked up through `MainWindow`'s members before namespaces. If the window or its base type has an instance or static member with one of those names, the short form could bind to that member instead of the type. That would be a compile error, or worse, a silent behaviour change. I need to check `MainWindow`, its generated partial and `Window` for such collisions. I also need to confirm that `Heading`, `Group`, `Footnote`, `LanguageName`, `TileGap`, `NoteOverlaySide` and `MediaMaxWidth` resolve to the static helpers the old code named. Finally, `Colors` must resolve to `Microsoft.UI.Colors` and not to some other `Colors` type that is also imported.

A clean build is the main check. Beyond that, a UI test should confirm the photos section still yields exactly three elements: heading, group and footnote. It should also confirm that the elements with automation IDs `profileMedia.strip` and `profileMedia.add` still exist, and that the strip is collapsed when there is no media. Enumerating the section twice should still produce two independent sets of controls. For the dialogs, the test should confirm that `forward.id` and `forwardMessage.sendToId` are present, that the send button starts disabled, and that the language list still sorts by display name.